The combat HUD weapon panel shows the weapon's internal object name rather than the player-facing localized name, so after switching weapons the HUD does not read, for example, "Pistol". Players should see the proper localized weapon name, and the combat scene tests should check what is actually displayed.

CombatWeaponPanel sets m_textWeaponName.text from weapon.name, which is the Unity object name of the current weapon, not a display string. The right source is the weapon's inventory item, whose NameId can be resolved through the LocalizationManager singleton. The same panel already reads the AP cost and icon from the current weapon, so only the name lookup needs to change. Adding a display name to the weapon component would duplicate localization data the item already has.

For the weapon itself, the combat scene test only checks the weapon's item id after tapping NextWeapon. That proves the internal switch but says nothing about the HUD. I'll replace it with an assertion on the "show" output: "Combat/Hud/Weapon/Name | Pistol". That pins the localized text to what the player sees. The tutorial check also only matches the "Dialog1/Text | " prefix, which passes for any text, including an empty one. I'll tighten it to "Tap the panel to fire" so a missing or broken string fails the test.